The code throughout the project is full of redundant explicit casts. Literal `null` gets cast to the target type, and derived formatter objects get upcast to their base return type, as in `(VCellFormatter)null` or `(BaseWrapper.VException)null`. These casts add noise and make the code harder to read and review. The wanted outcome is the same code without these casts, and with no change in behavior.

In this file the cell-formatter factory switch returns `(VCellFormatter)new VIntCellFormatter()`, `(VCellFormatter)vdateCellFormatter`, `(VCellFormatter)detailCellFormatter` and `(VCellFormatter)null`. `GetCallback` starts `employmentCallback` as `(EEEmploymentCallback)null` and resets `mException` with `(BaseWrapper.VException)null`. The same reset appears again after `ShowException`. None of these casts do anything. The formatters are probably subclasses of `VCellFormatter`, since the method already returns them through an upcast, and the implicit reference conversion does the same job. A null literal converts implicitly to any reference type when the target is a declared local, field or return type. I remove the casts and leave the `switch`, the `SetInputRequired` calls and the dispose logic as they are. The `(System.IDisposable)` cast on `mException` before `Dispose` is not about null, so I leave it.

The one edge case is a null passed as a method argument, where overload resolution could become ambiguous. It doesn't arise in this file, because every null here goes to a typed local, field or return. Other files, such as the `ActionList1.SetAction(..., null)` calls, need a check that no `SetAction` overload becomes ambiguous. A successful build and unchanged formatter types per column should confirm that nothing changed.